LearnAbyssFactorPacket and its nested UnitPacket derive straight from PacketBase, as if each were a packet sent on the wire. They are only payload containers, so they sit badly in the packet hierarchy. Put them with the other container packets, and keep their serialized form exactly as it is.

Both classes derive directly from PacketBase. Both carry [PacketAutoSerialize] and a protected ParameterCode enum. Nothing in them ties them to a request, response or event code. Real traffic is moving onto RequestPacketBase and ResponsePacketBase, which seal Code and derive it from an abstract PacketCode. Event handling checks Code against an EventCode. So a bare PacketBase subclass that carries no code is now the odd case. I am giving it a common container base in Geo.Common.Packet. I use the fully qualified name, as LookupEntityPacketBase, MailPacketBase, PlayedElement, PartyMemberStatusPacket and the other parameter packets do, so no using directive changes and no name clash is possible.

The attribute, the ParameterCode enums and the members stay as they are, so serialization should behave the same. I still need to check that the container base gives the same constructors and serialization hooks these classes rely on. I also need to check that whatever holds UnitPacket still deserializes it. A round-trip test should pin down that a LearnAbyssFactorPacket with several UnitPackets serializes and deserializes to the same data as before.